Element changes are batched per type and category, but a batch that has already fallen due is not written when the next document change comes in. The counts sit in memory instead of reaching the inbox. When a new change arrives, any batch that is due should be written out then, as its own event, such as two walls created reported as "Walls 2".

Today Count groups the changed ids by category name, using "Uncategorized" when the document or element can't be read, and makes one _elements.Add(type, category, count, at) call per category. Nothing on this path writes anything. The call either discards whatever Add could return or Add has nothing to return, so a batch that has passed its window is not written at the moment a later change comes in. The natural point to flush is inside Add. It already receives the current timestamp, so it can tell which batches have fallen due. I want Add to hand back the events that are due, and Count to pass each one to Write, probably the same writer already used for the other events. That keeps the tracker free of file I/O and needs no separate timer in this class. Add's signature and body in the tracker still need to change and need a look.

The test should create two elements and wait past the batching window. It sleeps ten seconds and then a little more, which probably matches the window. Then it sends one more creation and asserts that a REVIT_ELEMENT_CREATED event was written with category "Walls" and count 2. The third element has to stay out of that flushed batch.